The default port 7777 and the network protocol version 12 are typed as bare numbers in many places: the test-server buttons on both the flat and VR menus, join-address parsing, the master-server and dedicated-server startup arguments, the perf monitor label, the server's startup log, and the connection approval check. If one copy changes and another does not, the log and the accept/reject decision can disagree with the version clients send, or different menus can default to different ports. Every one of these places should read from one shared definition, with no change in behaviour.

At present the port literal 7777 appears in the desktop test-server button and its label, the VR menu's "Test server here" entry, the default in the join-address parser, the `-port` default for the master server, the perf monitor label, and the dedicated-server start. There the value goes through `Mathf.Clamp` to 1–65535 and is cast to ushort. The protocol number 12 appears three times: once in the "[server] listening on port … (protocol 12)" log line, and twice in the approval callback. One use is the `version != 12` rejection and the other is the `version < 12` test that picks between "Your game is out of date" and "This server is out of date."

Nothing is broken yet. The risk is drift. The approval check is the part that matters most, because the client puts its own version into the connection payload. If that side reads a shared constant and the server keeps a hand-typed 12, the next protocol bump breaks every join while the log still prints a version that looks right. The same applies to the port. The join parser, the test server and the master server all need to agree on one default, or "just type the host" stops working.

My plan is to route every one of these through `NetProtocol.DefaultPort` and `NetProtocol.Version`. No other file needs to change for this, so I need to confirm that these members exist and hold 7777 and 12. I also need to check their types. `ushort port = NetProtocol.DefaultPort;` compiles only if `DefaultPort` is a ushort, or an int const whose value fits in a ushort. `StartServerRoom(NetProtocol.DefaultPort)` passes it straight to a method that appears to take a ushort, since the dedicated-server path casts to ushort before calling it. `IntArg("-port", …)` appears to take an int default, and a ushort widens to that implicitly. `Version` needs to compare cleanly with whatever type `version` is read as from the payload. I also want to find the place the client writes its version and make sure it reads the same constant. Otherwise this only moves the duplication.

One alternative would be private constants inside this class. I won't do that, because the client payload and possibly the master server need the same numbers, and a class-local copy would just be one more place to update. I also won't rewrite the log line into a different format. It should still print "(protocol N)" and simply take N from the constant.

Some things stay exactly as they are. The clamp to 1–65535 keeps its bounds. The `-port` argument still overrides the default wherever it is read. The colon parsing in the join path is unchanged: a trailing `:port` still wins, and a missing or unparseable port falls back to the default. The comment above that parser still says "the port is 7777". That stays true only while the constant holds 7777, so I may reword it to refer to the default port instead of a number. The two rejection messages keep their text. Only the number they are compared against changes source.

A test should pin down the approval branches against the shared version. A payload with exactly `NetProtocol.Version` is approved. One lower is rejected with the "Your game is out of date" reason. One higher is rejected with "This server is out of date." A second check should confirm that an address with no colon, or with a non-numeric port, resolves to `NetProtocol.DefaultPort`. A third should show that the dedicated server with no `-port` listens on that same value.